Usage collection currently requires every `IHasUsages` implementer to receive the whole `UsagesInfo` object just to record references. Implementers should only be able to report a usage (owner, target identifier, optional label) and nothing more. This narrows the contract and decouples model elements from the usages bookkeeping class.

Right now `CollectUsages` takes a `UsagesInfo`, and every implementation I can find only calls `usages.AddUsage(this, someId, label)`. That covers the web service data member nodes, the association and attribute nodes, OData resources, mapping references and REST services, sometimes with a label and sometimes without. Exposing the full `UsagesInfo` lets implementers depend on more than they need. I'll switch the parameter to a delegate, `AddUsageCallback`. Each body then becomes a direct invocation, `usages(this, id, label)`, and the behaviour stays the same. The delegate's label parameter probably needs a default so the two-argument calls still compile.

I prefer a delegate over a narrow interface. It is the smallest surface, and callers can pass `usagesInfo.AddUsage` as a method group. The change has to reach the abstract and virtual declarations, overrides such as the one that calls `base.CollectUsages`, explicit `IHasUsages` implementations, the interface itself, and every caller that currently passes a `UsagesInfo`. Those callers still need checking. A test should confirm that a collected node reports exactly the same owner, identifier and label pairs as before, including null identifiers and the empty label.